In the view model that inserts new film-strip media into a folder, the local notification variables are called msg1 and msg2, which tells a reader nothing about them. Other view models use names like rvm, bi3 and vids in the same way. Give these locals names that say what they hold. Behaviour must not change.

In two branches, the code inserts filmStripMedia at index 0 of a folder's Media. It then builds a NotificationMessage<IMedia> carrying filmStripMedia.Media and sends it through MessengerInstance, using the runtime type name of the item as the token. The numbered names msg1 and msg2 suggest the two messages are related or differ in some way, but they are the same kind of message in separate scopes. Each can simply be called message. I keep the token argument, the empty notification string and the order of the calls exactly as they are, because receivers register against that token.

The same cleanup applies elsewhere. rvm becomes rangeViewModel and bi3 becomes folderImage. vids is renamed to stills, because the query filters out videos and the old name said the opposite. No test should change its outcome. The existing messaging and tooth-assignment tests should still pass, and a build should confirm that no name collides within a scope.